The Civil 3D command code in this class is hard to read and maintain because of misleading names. The civil document type is imported under an alias that makes it look like a document manager. Band-related variables are named as if they held views or settings when they hold style IDs and band item collections. A local called "Pipe" reads like a type name. The label angle is written as an opaque decimal. Some pointless temporaries sit in the PVI loop. I want clear, honest naming and tidier code with no change in behavior.

Right now the file aliases `Autodesk.Civil.ApplicationServices.CivilDocument` as `CivilDBDocumentManager`. Every command then declares its `civDoc` with that alias. That includes the startup code, `AddAlignmentStyle`, `createBand`, the helpers `changeLabel` and `deleteLabel`, and the two larger routines. The alias suggests a manager object, but the value always comes from `CivilApplication.ActiveDocument`, which is a single document. `Autodesk.Civil.ApplicationServices` is probably already imported, since the file uses `CivilApplication` elsewhere. So I can drop the alias and write `CivilDocument` directly. `changeLabel` and `deleteLabel` are public static methods whose parameter type is spelled through the alias. Because the alias and `CivilDocument` resolve to the same type, the signatures do not change, and callers elsewhere need no edits. I should still check for any other use of the alias in the file before removing the using line.

In the band section, `bandViewId` holds `eachBandStyle.ObjectId`, which is a band style ID, not a band view. `settingsBandStyles` holds one element of `ProfileViewProfileDataBandStyles` per loop iteration, so it is the ID of the current style, not a set of settings. `clbottomBandItem9` is the collection from `GetBottomBandItems()`, and the trailing 9 means nothing. I'll rename these three to `bandStyleId`, `eachBandStyleId` and `bottomBandItems`. The sequence of calls stays exactly as it is. The code still adds the style, sets Gap, ShowLabels, the intervals and the two profile IDs on `Last()`, then calls `SetBottomBandItems` with the same collection. I'm not going to restructure the repeated `Last()` calls. Even a rename-only pass shouldn't quietly change how the band item is fetched.

The pressure pipe local `Pipe` shadows the readability of the `Pipe` type name. In a Civil codebase that handles both gravity and pressure networks, that invites confusion. Renaming it to `pPipe` is purely local, but I have to catch every use: the `GetObject` cast, the null check, and both dictionary assignments that read StartStation, EndStation, the elevations and InnerDiameter.

`comp2.Text.Angle.Value` is set to 1.5707963267948966. That is the double nearest π/2, so `Math.PI / 2` produces the identical value and says plainly that it is a 90-degree rotation in radians. `Math` needs `using System`, which the file probably already has. I should confirm that before relying on it.

In the PVI loop, `st` and `elev` are read from `prl` and never used. `station` is just a temporary copied into `prl.Station`. I'll remove the unused pair and assign `prl.Station` directly from `sortedPlDictionary.ElementAt(indvalue).Key`. I need to keep the order: Station is set before Elevation, as it is now. Changing a PVI's station can affect ordering within the collection, so I don't want to swap those assignments. The `indvalue--` and the `while` with its immediate `break` stay as they are. The loop looks odd, but that's outside the scope of a cleanup.

There is no new behavior to test, so verification means the project still compiles and the commands still run. Running `CreateBand` and the band-creation path on a sample drawing should produce the same bottom band with the same style, gap and intervals. The label text should still come out rotated 90 degrees. The profile PVIs should still be placed at the same pressure-pipe stations and invert elevations. Comparing against a run from before the cleanup on the same drawing would pin this down.